When a branch-callback subscriber keeps the branches it is handed and reads them after the search, the previous branches it sees no longer belong to the node that raised the event. Even the root's can come back non-empty. Each event's previous branches should stay fixed to its own node, so that subscribers can inspect them later.

GetPreviousBranches currently returns a bare LINQ query over _cplexSolver.VariablesInCplex.Values. It keeps the variables whose node bounds, read through GetLB and GetUB, differ from the model's LB and UB. Because the query is lazy, nothing is read until someone enumerates it. A subscriber that stores the event's branches and enumerates them later gets the bounds of whatever node or context is current then, not the node that fired the event. That is why the root's previous branches would not read as empty after the search. The fix is to materialise the query with ToList inside the method, while the node is still current. I prefer this to asking subscribers to copy the branches themselves, because the wrong behaviour is silent and easy to miss.

A test should subscribe to Branched on a MIP and keep every event's branches without pruning or aborting. It should check that the search still reaches its optimum and that more than one event fires. Enumerated only after the solve, the first event's PreviousBranches should be empty.